The trick for picking an unused loopback port is written out twice, once inline in the PBX stub's startup and once as a private helper in the job tests. New tests that need a port no one listens on should be able to reuse a single shared helper instead of copying it again.

Right now the PbxStub start code opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint into Port and stops it. JobTests has a private shared FreePort with the same four steps. I want one public FreePort in the Ui module, next to the other shared test helpers, returning the port. PbxStub sets Port from it, and the JobTests copy goes away so its callers resolve to the module function. Because Ui is a Module, those calls need no qualifier, as long as nothing else in scope is named FreePort; that still needs a check.

The function keeps the existing steps unchanged. Stopping the listener before returning leaves a small window in which another process could grab the port. That was already true of both copies, and this change does not address it. A test should confirm that FreePort returns a nonzero port on 127.0.0.1 that nothing is listening on, and that the PBX stub and JobTests still start and bind as before.